On Mono, where WPF is not available, calling the IntPtr-handle versions of RetrieveWebSessionHydrationUrlAsync and RetrieveWebSessionHydrationCookiesAsync on AuthorizationClient fails. The failure happens while the method is tracing its own call, before any real work starts. These handle-based entry points exist for non-WPF hosts, so they need to work in environments that lack WPF.

Both methods fetch their own MethodInfo for CustomTraceSource.Instance.Method by calling typeof(AuthorizationClient).GetMethod with the name and the parameter types IntPtr, Uri and string. There is also an overload that takes a Window. To resolve by parameter types, reflection looks at every overload with that name, so it has to load the Window parameter type. On Mono without WPF that load fails, and the exception escapes into the surrounding try even though the caller never touched WPF.

I'll take the MethodInfo from a delegate instead. Creating a Func of IntPtr, Uri, string returning Task of WebSessionHydrationUrlResult (or WebSessionHydrationCookiesResult) from the method group and reading .Method lets the compiler choose the overload. Nothing is looked up by name at runtime, so the Window overload is probably never inspected. The tracing call and its arguments stay the same. A short comment should say why, so nobody switches back to GetMethod. Other GetMethod-by-signature calls next to Window overloads probably have the same problem and still need a look. A test should call both IntPtr overloads in an environment without WPF and check that they get past tracing and into parameter validation.